Every place that raises or listens for a game event has to write `(int)GameEventIDs.X`. Page setup does the same with `(int)UIPageIDs.X`. This happens across the gold clash, gold and exp resource, and expedition dungeon code and the UI pages. The casts are noise, they are written inconsistently (`(int)` vs `(int) `), and they are easy to get wrong when copying code. We want game event IDs and page IDs to be usable directly wherever an event is built, dispatched, added or removed, or a page ID is set. Behaviour, the numeric IDs, and the order events fire in must not change.

Right now, every result handler in `GoldClashSceneData` builds its notification as `new CoreEvent((int)GameEventIDs.…, result)` and hands it to `EventMgr.Instance.DispatchEvent`. That covers the finish count, buy count, rank, reward, info, battle start and end, and sweep. `GoldResourceSceneData`, `ExpResourceSceneData` and `ExpeditionDungeonItem` follow the same pattern. `UIGoldClashDungeonPage` casts the same IDs when it calls `AddEventListener` and `RemoveEventListener`, and casts `UIPageIDs.PAGE_ID_GOLDCLASH` when it sets `PageID`. So `CoreEvent` and `EventMgr` are probably keyed on plain `int`, and the ID types are probably enums. That mismatch forces a cast at every single call site.

The need is simple: ergonomics and consistency. Nothing is broken at runtime. Each cast produces the same integer the enum already holds. But the casts are repeated in dozens of places with varying spacing. A mistyped cast in a new handler is exactly the kind of slip that leads to a listener never firing.

The code suggests two routes. One is to add overloads on `CoreEvent`, `AddEventListener`, `RemoveEventListener`, and the `PageID` setter that accept the ID types. The other is to change the ID types themselves so their members are already integers. Overloads would leave `EventMgr` with parallel entry points and still not help `PageID` cleanly. I lean toward making `GameEventIDs` and `UIPageIDs` int-valued at the source. Then every call site simply drops its cast and the event machinery stays untouched. Whichever way I go, the definitions of those types and any other consumers still need a look. Places that rely on enum-only behaviour, such as `ToString()` for logging, switch statements, or `Enum` iteration, would break or change meaning. `CTCGameEvent` and `UIPageAnimInType` keep their casts in the page code, so I am leaving those types alone for now. That does mean the page ends up with mixed styles, cast and uncast side by side.

The main edge case is numeric identity. Listeners are matched to dispatches by integer key. Every ID must keep exactly its current value, or a dispatch and its listener silently stop meeting. That matters doubly because these classes carry `[NoToLua]` on some members. Lua code probably registers or compares some of these IDs numerically too. Values must also stay distinct from `CTCGameEvent` values, since both feed the same `EventMgr`. I also need to keep the ordering the comments promise. A sweep must raise `EID_SWEEP_RESULT` before `EID_BATTLE_END_DUNGEON`. A lost battle must still dispatch `EID_BATTLE_END_DUNGEON` with `0` and return early, without touching counts or the busy flag.

Beyond the scene-data classes and the gold clash page, the same sweep has to reach every other file that casts these IDs. That includes the remaining listener removals in the page's dispose path and other UI pages. I also need to find any generated Lua binding for the ID types, which will probably need regenerating.

A test should register a listener on an ID without a cast and dispatch a `CoreEvent` with the same ID. It should check that the handler receives the result, and that removing the listener stops delivery. It should check that after a sweep, the two events arrive in order with the same `response.Result`. Finally, it should compare the numeric value of a few representative IDs against what they were before, so any renumbering fails loudly.